On systems that use a comma as the decimal separator, such as German, the shipped keyboards and input methods no longer verify, and keyboards or history saved there may not read back. Numbers in stored and signed data should look the same whatever the user's locale.

This loop builds a text form of each key top that is not Nop: margin, width and height are written with string.Format("{0:0.0} ", …), followed by the integer key code. Because no format provider is given, the current culture decides the separator. Under de-DE a width of 1.5 becomes "1,5", so the text differs from what the shipped files were signed against, and the check fails. The fix is to pass CultureInfo.InvariantCulture to each call. That yields exactly what an en-US machine already produces, so existing signatures stay valid. Changing the process culture globally would instead alter how the user sees things.

The same pattern shows up elsewhere and needs the same treatment: the keyboard XML writer, input-method weights in the binary text and in XML, and history weights. The readers that parse these values still need a look to confirm they also parse invariantly. A test should switch CurrentCulture to de-DE, verify the shipped QwertyJP and Keyboard106 signatures, do a write/read round trip of a keyboard and of a history, and restore the culture in a finally block.